When a candle is relit while its glow is still fading out, the glow never comes back. Once both fades finish, the candle burns with the dull, non-emissive material. Toggling a candle quickly should always leave its glow matching its final state. A candle that ends up lit should show the glowing material, and one that ends up out should show the dull one, however fast the player toggles it. This matters because rapid interaction is common and the mismatch is visible.

Turning the candle on sets the current emissive colour to the lowest colour and swaps in the fade material. It then starts a `FadeEmissiveColor` coroutine toward the original colour, which ends by applying `EmissiveMaterial`. Turning it off does the mirror image: it fades toward the lowest colour and ends on `NoEmissiveMaterial`. Each toggle starts a new coroutine and keeps no handle to it. A fade already running keeps going. So a quick on-off-on leaves two or more fades driving `_currentEmissiveColor` toward opposite targets. Whichever finishes last sets the final material. With a slow stop speed, the off-fade outlives the newer on-fade, and the lit candle ends on the dull material.

The cause is simply that overlapping fades are never cancelled. I'll keep a `Coroutine` field for the emissive fade and route both call sites through one small helper. The helper stops any fade still running before it starts the new one. This matches how the class already holds `_flameAnimationRoutine`. I won't add a guard inside `FadeEmissiveColor` that checks the current state, because cancelling the stale routine is simpler and also stops the colour from jittering mid-fade. The light fade via `FadeLight` is left alone. It probably has the same overlap issue and is worth a look later.

The test should set a slow `EmissiveStopSpeed` and light the candle. It should then put it out and relight it before the off-fade finishes, let time run, and assert that the renderer's material is the glow material. The on-sound count in the following assertions then rises by one, since there is one extra lighting.